The daily-roulette and item-code job tests only check part of what the player sees. J13 checks that the roulette stops on the slot the server drew and shows the fortune text, but not the bonus name on the result screen. J24 checks that the item count goes up by three, but not that the success dialog names the item. A bonus showing the wrong or blank name would slip through. The tests should also pin down that these screens show a granted item by its real name. J13 should use a fixed draw so it always lands on an item slot.

J13 now starts the returning user with whatever random source the server holds. It taps through to the roulette and checks two things: the result label matches the drawn entry's fortuneMessage, and the wheel's z angle divided by 45 and rounded up gives rouletteNumberId. It says nothing about the bonus area. The granted bonus can also be any kind, so checking its name needs the draw pinned to a slot that gives an item. I plan to pass a setup callback to Returning that sets server.random to new System.Random(15). From the draw I expect, that seed gives slot 3, which is an item, and I note that in a comment. Returning probably already takes a (server, me) callback, since other tests can shape state through it, but I still need to confirm that overload exists.

For the check itself, I build the expected text from the game's own model: Bonus.New over the single entry in Common.userData.UserRouletteBonusList. I assert it is an ItemBonus, which guards the seed choice. If the roulette table or the RNG use changes, the test then fails clearly instead of comparing against some other bonus type. I then assert that Label_Name under BonusZone starts with bonus.ToString(). I use StartsWith and not Equal because the label probably adds a count or suffix after the name. I avoid hardcoding a Japanese item name so the test follows master data.

J24 checks before + 3 through a lambda called `turns`, but item 201 is read as a quantity of something else. I rename it to `candies` for clarity. The new check is that the ItemCodeSuccess dialog's Label_Content starts with Common.masterData.GetDataItem(201).name. The campaign title check stays as it is, and the count check stays last.

Edge cases: Single() assumes exactly one roulette bonus exists after the spin, so a fresh returning user must have none beforehand. The seed ties the test to how the server consumes the random source. Both tests run isolated through Isolated.Run, so setting the server's random here does not leak into other tests. Nothing outside this test file needs to change.